The QuickBooks sync wiring exposes the invoice lookup service as a public read-only property. Nothing outside the constructor that builds it needs it; it exists only to be handed to the invoice converter. Publishing it widens the surface of this composition class and invites callers to depend on an internal detail of invoice conversion. It should become a purely local construction detail, with invoice and estimate sync behaving exactly as before. As a matching tidy-up, the Desktop test helper that seeds customer Ann should stop returning an id that callers only use as a fixed value.

Today the constructor builds an InvoiceLookupService from a set of ObjectDao instances (tax, currency, invoice status, payment method, discount, term). It assigns the result to a public get-only property, InvoiceLookupService. It then passes that property six times into QuickBooksInvoiceConverter, once for each lookup role the converter needs. The property has no other consumer in this file. Keeping it public is why it exists at all, not because anything reads it.

I want to turn it into a local variable, invoiceLookupService, and drop the property. Several other dependencies in this constructor are already locals, such as desktopInvoiceEntityService, invoiceConverter and invoicePairDao, so this matches the existing pattern. I'm not narrowing the property to private instead, because a field that is used only during construction adds nothing over a local. Behaviour stays the same: the same single instance is still shared across all six converter parameters. I'm not creating separate instances per role, since that would multiply DAOs for no gain.

The risk is an external reader of the property, such as a test or another sync component. Before deleting it I still need to search the solution for references to InvoiceLookupService used as a member of this class. The type name stays, so only the member access would break, and the compiler will flag any that remain.

On the test side, StartDesktop currently returns "C1" as Ann's agent id. The discount/term/payment test stores that in a local called ann and uses it for ContactId and CustomerId. I'll make StartDesktop void, note C1 in its summary, and use "C1" directly in the test. While there I'll add the missing blank lines between members. The existing Desktop invoice tests should pass unchanged, which shows the converter still resolves taxes, terms, discounts and payment methods through the shared lookup instance.